The SmartLog settings panel cannot be filled in yet. It has helpers that count checked rows, but nothing loads a SmartLog's settings into its fields and grids. The hours-of-operation grid and the department grid also cannot be edited. The panel needs to show either one chosen SmartLog's settings or, when none is given, the defaults for new SmartLogs. The multi-update dialog depends on this so it can clone one unit's configuration, or the defaults, onto many units. Users also need to add and remove hour ranges and tick departments.

Right now the control holds the department-count logic, and probably the shift and group counterparts. That logic already calls into `g`, but the class declares no `g`, `p` or SmartLog reference. There is also no initialiser that populates the many combo boxes, checkboxes, radio buttons and grids. The new multi-update dialog builds this control and calls `_init(ref pG, ref pDB, ref pP, sl-or-null)`. It then reads values back per target unit. So the control needs a load path that accepts an optional SmartLog. When that argument is null, it falls back to what `cSmartLogDefaults` provides.

I'll keep `g`, `p`, the defaults object and the SmartLog being shown as fields, with `sl = pSL ?? defaults.sl`. The summary should say that save() then stores the defaults case. Before assigning any values, the combo boxes need their item ranges. ID length and ID start run 1 to 20. The LFH, LFL, LWH, LWL and test-count boxes run 0 to 9. The timer, volume and timeout boxes run 0 to 60, and the time offset starts at -12 instead. Filling the lists before selecting keeps `SelectedIndex = g.toInt(...)` and `g.cbSel` within range. Each grid gets a leading checkbox column with row-adding turned off. This lets the existing `g.dgCBXCount`, `g.dgCBXToggle` and `g.cbxAll` helpers work uniformly across the hours and OPAC grids.

The hours string is kept as "start-end^start-end^". I split on '^' with empty entries removed so a trailing separator does not create a blank row. If an entry has no '-', the end cell stays empty and no exception is thrown. The OPAC department, shift, group1 and group2 grids load one row per name from their tables. A row is ticked when the stored caret list contains that name followed by '^'. One small `opacLoad` helper covers all four grids instead of four copies. The remaining assignments mirror the SmartLog properties one to one. There are a few derived cases. The restart-time checkbox is on when `restarttod` is non-empty. The Fahrenheit radio is the inverse of `tempC`, and the temperature shows one decimal in Celsius and none otherwise. An empty unknown-ID display becomes "N". After that, the existing count, image-set, dew-point and enable/disable routines run, and `p.tabInit` restores the remembered tab.

An `isloaded` flag is cleared at the start of init and set at the end. The "all departments" click handler checks it, so programmatic state changes during load don't tick every row. The hours "all" checkbox has no grid count to keep in sync, so I leave its handler without that guard.

For hours editing I reuse `dlgHoursRange` with an "08:00"–"17:00" starting range, which the hours-of-operation dialog uses too. Removing deletes every checked row, walking from the last index down so the indices stay valid, and then unticks the "all" box. Cell clicks on the hours and department grids toggle the checkbox through `g.dgCBXToggle`. The department click also refreshes the department count. Reading the values back into a `cSmartLog` still needs a look. The multi-update dialog calls `_getValues`, and the grid contents have to be serialised back into the same caret format.

A test should cover several behaviours. Init with null shows the stored defaults, and init with a specific SmartLog shows that unit's values. An hours string with a trailing '^' yields exactly one row per range. Ticked OPAC names match the stored list. Removing several checked hour rows leaves the unchecked ones in order. The "all" department box does not change rows while the control is loading.